The handlers for the object-type toggle buttons in this user control each name their RoutedEventArgs parameter differently. btnTable_Checked uses "eventArgs", several others use "routedEventArgs", and some handlers name it another way. The inconsistency makes the group harder to scan and invites needless differences in future edits. The parameter should be named the same way in every handler, following the usual convention for WPF event handlers, with no change in behaviour.

Each Checked handler for the type buttons does one thing: it calls SetNavObjectType with the matching NavObjectType value (Table, Form, Page, Report, Codeunit, Xmlport, Query, and also Dataport and MenuSuite). None of them reads its RoutedEventArgs argument, so the parameter name only matters for readability. Right now btnTable_Checked calls it "eventArgs" and Form, Page, Report, Codeunit, XmlPort and Query call it "routedEventArgs". The Dataport and MenuSuite handlers follow the same pattern, but their parameter names still need a look before I settle on one.

I am renaming everything to "e", the conventional name for the event-args parameter in WPF and WinForms handlers. It is short and no handler body uses it. Other handlers in the file and the rest of the project probably use "e" already, so this brings these in line. I could also drop the names with discards, but C# requires the parameter to be declared for the handler signature, and keeping a conventional name is clearer.

Because these are just renames of unused parameters, nothing else has to change. The XAML wires handlers by method name, and the method names stay the same, so the bindings are unaffected. The one thing to confirm is that a build succeeds and each toggle still sets its type. The existing behaviour described in the doc comment stays intact: unchecking a button raises nothing, so the current type stays. No new test is needed beyond what already covers type selection.